The helpers that create a model on the test store with data files, build a model session token for a path, and make a temp file path all live inside FilesTests. Other test classes reach into that class to borrow them. Meanwhile the shared Models class has its own, narrower way to create a model, and it uses a different release and format version. Tests should get these helpers from one shared place, and every test should make models the same way. Test behaviour should not change.

At the moment this test class calls FilesTests.CreateModel, FilesTests.Token and FilesTests.TempFile. It uses them to make the Tower.rvt model with its Stream files, to build the token for user "other" in AssertUnlocked, and to pick destination, backup and target paths. The save-upload tests do the same for TempFile and CreateModel. So FilesTests is both a test class and a hidden utility library. Its CreateModel also duplicates Models.Create, with two differences: it uses the 2014 release, data format and permissions format, and it hard-codes the "data" folder name. Models.Create uses 2013 and takes no data files.

I want one helper. Models.Create will gain an optional params list of data files, so the existing one-argument callers stay valid. It writes "content of <name>" into each file in the model's data folder, using Store.DataFolderName rather than a literal. TempFile moves next to it unchanged. Every call site here then switches to Models.Create, Models.TempFile and Models.Token. I am folding into the existing Models class rather than keeping FilesTests' copies, because Models is already the documented shared home. If I kept two creators with different versions, the next test author would have to guess which one to use. I will update its summary to say it covers files too. I still need to check whether Models already has a Token with the (server, identity, path, user) shape and a model location on the host. If it doesn't, I'll move FilesTests.Token over as is.

The real risk is the version change. Models created through the old helper were 2014 models and will now be 2013 ones. Probably none of these tests depend on the version: they download streams, fail over from a silent accelerator, create an rvt from the central model, and refuse an existing destination. Still, I need to confirm that CreateRvtFileFromCentralModel and the download paths don't check the release. I also need to confirm that Store.DataFolderName really is "data", so files still land where the server reads them.

No new test is needed. The existing ones pin the behaviour down. Files are listed and downloaded with their original contents. The destination-exists case throws and still serves no extra calls. The accelerator failover still fetches from the host. AssertUnlocked still sees a Valid listing for another user. If any of these change outcome after moving to the shared helper, that points at the version or folder difference rather than the tests themselves.